The fake "internet" that shop tests use to make the connection check succeed is tied to the shop test helpers. Other test suites that need a reachable web server cannot reuse it cleanly. I want one shared local web server that any test can start and dispose.

Right now ShopKit.Internet() reserves a free loopback port by briefly starting a TcpListener, builds an http://127.0.0.1:port/ URL, and starts an HttpListener on it. A background Task answers every request by closing the response. The method then points WEB_SERVER_URL at that URL and returns the listener, which tests dispose with `using`. Because this sits in the shop helper class, any test outside the shop suite that needs the connection check to pass would have to reach into ShopKit or copy the code. Disposing the listener stops it, but the environment variable stays set. There is also a small window between probe.Stop() and server.Start() in which the port could be taken.

I plan to move this into a standalone disposable type and delete Internet() from ShopKit. A shared helper method would only move the coupling elsewhere. A type that owns its own setup and teardown is the natural fit for `using`, and it is probably also the place to restore WEB_SERVER_URL on dispose. The three shop tests switch to `new LocalServer()`. I should search for other callers of Internet() before deleting it. The existing tests already pin the important behaviour: the store purchase, the check-internet button becoming interactable again, and the discount offer.